Removing or cleaning up a remote keypad's network node can crash when the node is null or has no panel attached. The cleanup should simply skip those cases. It should still clear the panel's "Areas_Admin" sub-nodes whenever a real panel is present.

Right now the method checks that oNewNetworkNode is set and that its PanelNode exists before it calls CleanUpConfig and HideNodes. After that guarded block, it casts oNewNetworkNode to CTreeNodeNetwork again. It reads PanelNode.LogicalGroupingNode and passes it to CExtendedHelperClass.SetSelectedTreeNode with "Areas_Admin", then clears m_oSubNodes on the result. That call sits outside the checks, so it runs in exactly the cases the checks meant to skip, and it dereferences a null node or a null panel. The existing comment says this too.

The simplest fix is to move the clear inside the innermost guarded block, right after HideNodes. It then runs only when a panel exists, and the valid path stays as it is.

One thing I'm not handling here is SetSelectedTreeNode itself returning null, for example if "Areas_Admin" isn't found. That is probably worth a look separately.

A test should call the method with a null node and with a node that has no PanelNode and expect no exception. A third case, with a full panel, should confirm the "Areas_Admin" sub-nodes end up empty.